The sold-tickets statistics work out today's date on their own instead of using the page's usual routine for it. If the two ever differ, the year and month keys may not match those used elsewhere. Ticket counts should always use the same "today" as the rest of the page.

Right now `mostraBigliettiVenduti` sets `oggi` itself by calling `FunzioniFirebase.getData()` and converting the result with `UnixTimeStampToDateTime()`. The constructor also starts `generaData()` without awaiting it, and I assume `generaData` is the routine meant to fill `oggi`. So two paths set the same field. Because neither task is awaited, the handler cannot rely on the constructor's call having finished. That is why it fetches the date itself. The cost is that the date logic now exists twice and can drift apart.

I'll have the handler await `generaData()` before it reads `oggi`. That keeps the ordering guarantee and leaves one routine that decides "today". I need to check that `generaData` returns a Task and does only the date work. If it also rebuilds maps or touches the UI, calling it again here could have side effects. The handler no longer makes the date fetch it makes today. I'll update the constructor comment to say that `mostraBigliettiVenduti` awaits `generaData` itself. A test should check that the year and month keys built here match those from `preparaMappe` for the same server time.